Opening a file that is not a class file through the open button ends with an unhandled exception instead of a clear message. Any such failed open should leave saving disabled, because Data may then be only partly filled. The user should get a short notice that the file is no class file.

Right now OeffnenBtn_Click shows the file dialog and, on OK, calls Klassendatei.Lesen on the chosen path and then enables SpeichernBtn. If Lesen throws on a file that is not a class file, the exception escapes the click handler. Data is probably left half-filled at that point. I wrap the read in a try block and enable saving only once Lesen returns. In the catch I set SpeichernBtn.Enabled to false, so a good file opened earlier does not leave saving switched on over broken data. I catch Exception broadly because I am not sure which exception types Lesen throws for a malformed file. Then I show "Die Datei ist keine Klassendatei." I also extend the summary comment to say a failed read leaves saving off.

The test should first open a valid file and check that Speichern becomes enabled. Next it writes a plain text file of eight "Notiz" lines and opens it. It expects the Open dialog followed by exactly that message box, and Speichern disabled again. Driving the file dialog needs the Modal helper to accept a path as an answer as well as a DialogResult.